The tests that need municipal data get it from a separate MuniDataServer stub, with its own data folder and server type. The catalog tests already use stubs/DataServer. Municipal data should come from that same stub, as the www/muni subfolder, so the tests depend on one stub server instead of two.

Right now the LocalMuniData fake in AreaServices answers GetActualMuniBlockPath by joining the file name onto MuniDataServer.MuniDataServer.DataFolder. Several tests refer to that same folder. AreaJobsTests builds a MuniDataServer and reads its Url. DataServerJobTests starts its DataServer on that folder. The municipal download test builds a MuniDataServer too. I want these to run on WebStub.DataServer, pointed at the muni files under the www folder. So I need one place that names that folder. AreaServices is already shared by the tests, so I'll put an internal static MuniDataFolder there, built from AppContext.BaseDirectory plus "www" and "muni". Each test can then call _server.Start(AreaServices.MuniDataFolder) rather than repeat the path.

Other things need a look too. The muni data files have to be copied into www/muni in the build output, probably through the test project's content items. The reference to the MuniDataServer project may be removable. The block test should still pin down one behaviour: every block it downloads must match byte for byte the file in MuniDataFolder. The fake must resolve to the same files the server serves.